The Server Log tab's list view is still named ListView1, the generic designer default. The connections list next to it has a meaningful name, lstConnections, so ListView1 stands out. Reading the logging code, the column setup and the Clear Messages handler, you can't tell which list is which without going back to the designer. UI tests that look the control up by name also have to use this opaque string. The control should get a descriptive name that says it holds the server log. Nothing users see should change: same columns, same behaviour, same tab.

The form has two list views. lstConnections already has a descriptive name. The other is ListView1, a designer default. It sits on TabPage1, which carries the "Server Log" text. AddListBoxItemServer writes rows to it and marshals through BeginInvoke when InvokeRequired. It also selects and focuses the newest row and clears all items once the count goes past 300. The startup code builds its seven columns: Date, Time, Thread, From, Job, Port, Message. BtnClearMessages_Click empties it. Every one of those call sites reads as "ListView1", so its purpose has to be worked out from the tab it sits on.

The fix is a plain rename to lstServerLog. That fits the existing lst prefix on lstConnections and matches the tab's own text. I'm renaming both the field and the Name property. I considered keeping the field and only changing Name, or the reverse. Either split would leave code lookups by name and the field itself disagreeing. It would also confuse anyone who searches by one and finds the other. I'm leaving the tab pages, TabControl1 and the buttons alone. They have similar default names, but renaming them widens the change for no clear gain.

The rename has to reach every place the field appears, including the commented section header. The field declaration and the constructor in InitializeComponent both change. The designer block sets Anchor, Font, FullRowSelect, HideSelection, Location, Size, TabIndex, UseCompatibleStateImageBehavior and View. The TabPage1.Controls.Add call changes too. The Name string goes from "ListView1" to "lstServerLog". After that come the cross-thread logging path, the column setup and the clear handler. The property values themselves stay exactly as they are. Location (4, 6), size 769×435 and TabIndex 3 are unchanged, so the layout doesn't move.

The string Name matters beyond this file. The UI test helper fetches the control with Get<ListView>("ListView1") and reads SubItems[6], the Message column. It has to switch to "lstServerLog" or the lookup fails. Anything else in the project that finds controls by name probably needs a look too, such as Controls.Find calls or saved settings keyed on control names. The same goes for any other file that touches the field directly. The compiler catches field references but not string lookups, so I'll search for the literal "ListView1" across the solution.

The edge cases are the behaviours that depend on this control and must survive unchanged. BeginInvoke must still target the same control through the objCallBack_AddListBoxItemServer delegate. The m_objAddItemLock section must still add the row, select and focus it, and clear when Items.Count exceeds 300. The comment there says the log file keeps every entry. The column definitions and MultiSelect = false need to survive as well. A rename can't alter any of this, but a missed reference would fail to compile, and a missed string would fail only at runtime.

For tests, the existing helper that reads the Message column is the key check. It should find the control under the new name and return the logged lines in order. One test should log a message, confirm it shows up in column 6, then press Clear Messages. The list should then hold only the "USER PRESSED CLEAR MESSAGES" entry or be empty, depending on whether DoStatus routes back into this list; I'll confirm which before asserting. That proves both the lookup by name and the field wiring still work.